Clicking Pause in the progress window can freeze the application when the background worker happens to be writing a line to the log at that moment. Neither the window nor the worker moves again. Pausing must work no matter what the worker is doing, because users pause long imports routinely and a hang loses their work.

Today, when `AppendLog` is called from the worker, it takes `m_mutex` on the worker thread and then calls `AppendLogInternal`. Judging by the freeze, that call probably needs the window's thread at some point, for example to update `txtLog` or to refresh. Meanwhile the Pause handler on the window's thread probably waits on the same mutex, or waits for the worker. Each side then waits for the other. My fix is to marshal the whole call onto the window's thread first: when `InvokeRequired` is true, `Invoke` `AppendLog` itself with the same arguments and return. The mutex is then only ever taken on the window's thread, so the worker never holds it while waiting.

I prefer `Invoke` to `BeginInvoke` because the worker keeps its current synchronous behaviour and lines stay in order. I prefer it to releasing the mutex around the UI work because the mutex must still keep `m_Closed` steady for the whole append. The null check on `m_mutex` and the closed check still run, just on the window's thread. Whether `Invoke` can fail once the window is disposed still needs a look.

The test should recreate the race. It runs the form on its own background STA thread and clicks Pause from a queued callback while the worker logs. It then asserts that the thread finishes within its timeout, that Pause actually ran, and that the process ended.